Downloading supplier e-invoices for every online supplier breaks partway through. The progress window is closed after the first account, and the download then tries to show that same window again for the next account. The run should go through all suppliers and all of their accounts. Each account should still get its proper message: an error when an invoice line names an article nobody knows, a warning when the login is refused, and a notice when a supplier returns nothing. The whole e-invoice path, from download through article mapping, booking and receipt confirmation, also has no test yet.

The progress window's Zamknij calls Close(). For a window shown without a modal loop, that probably disposes it. CLDokumentyDostawcy.PobierzFaktury, though, keeps one instance and shows it again for each account it processes. On the second account it is reusing a dead form, so a multi-account or multi-supplier download cannot finish. I will make Zamknij call Hide() and add a summary saying why. That lets the same window come back for each account. Who finally disposes it still needs a look, but hiding is no worse than today for a single account.

The other fix would be for PobierzFaktury to build a fresh window per account. The comment I am writing shows the reuse is already how that method works, so changing one method on the window is the narrower move and leaves callers alone.

Most of the work is the test. I will give Kontrahent an optional currency argument so the booked delivery can be checked against a real currency number. The online-supplier helper must also fill login_ws, haslo_ws and numer on every number set, because no form writes those fields. Each set's login comes from its PIN, so "P1" gives the account the fake web service knows, "L-P1", and "ZLY" gives "L-ZLY", which it does not know. The helper records the supplier id in a list, and Dispose removes those online entries so they do not leak into other tests.

The main test sets up a currency, a VAT rate "A" at 23, a known article and a fresh prefix whose article "A1" exists only on the supplier side, with a name that contains apostrophes. I want to pin down several things. The invoice is booked as one internet delivery with the supplier's invoice number, net value and currency. The unknown article is created from the supplier data with the apostrophes stripped, its supplier number and the supplier as its source. NoweArtykuly carries one entry with the id, prefix, index and original name. Both lines land with their quantity, purchase price and VAT rate. After booking, the invoice's status must read "T", and a second pass must book nothing. A client built with the wrong password must report that authorisation failed.

The last part drives PobierzFaktury itself, which is where the window fix matters. Message boxes are modal, so I need a helper. It runs the action on an STA thread with a shown form named FmMain, while a timer answers every visible modal form and records its title. First, a second invoice has a line whose index neither side knows. That should produce only message 114, and the run should not stop at the hidden window. Then I reset the service, leaving only the "L-P1" account with no invoices. The next run should give 115 for the "L-ZLY" login the service does not know, then 113 because the supplier's accounts returned nothing. I assert on the exact order of titles, so I am relying on these boxes using their message text as the title.

Edge cases I am leaving as they are: invoices already confirmed are filtered by their status, and the first PobierzFaktury call passes true to the constructor while the second passes false. I only check the dialogs in each case, not what that flag changes.